System bits and words (%S, %SW) never appear among the objects the program's registry derives for the toolbox, although the rungs use them, and so they show up with no symbol anywhere. No file gives how many there are. So the wanted list for each runs from index 0 up to the greatest index the rungs use, or is empty when the rungs use none. Each entry carries its symbol from the project's store, the same way the network objects already do. The listing of network objects must not change.

At present GetNetworkObjects is a single iterator. It looks up the prefix for the kind and yields nothing if the kind has none. It then builds a list of addresses along one of two paths. When the prefix has function codes, it walks the IoScannerChannels of every serial line configured as ModbusIoScanner and emits one "%{prefix}{channel}.{i}" entry for each word of each matching channel. When the prefix has no function codes, it checks whether EtherNet/IP or the Modbus TCP slave is enabled. It then asks MappingService.GetUsedIndexes for the indexes the rungs use and emits "%prefix0" up to the greatest one, or nothing when the protocol is off or no index is used. Both paths end in the same loop, which wraps each address in a BaseObject attached to the project's symbol store.

That second path is the rule system bits and words need. No configuration gives their count, so the best list available is 0 up to the greatest index the rungs use. The difference is that nothing has to be running, so I can pass true for that condition. But the logic is buried inside an iterator, and GetDerivedObjects cannot reuse it as it stands. I also cannot split it out while GetNetworkObjects stays an iterator, because an iterator cannot return another sequence from one branch. So I'll turn GetNetworkObjects into an ordinary method that returns sequences. The unknown-kind case returns Enumerable.Empty. The Ethernet branch returns GetUsedObjects(prefix.Key, running). The serial branch builds its address list as before and returns WithSymbols(addresses). GetUsedObjects holds the used-index rule. WithSymbols stays a small iterator that creates each BaseObject and attaches the symbols, which it reads once per enumeration. GetDerivedObjects then gains SystemBit and SystemWord cases that call GetUsedObjects(MappingService.GetAddressPrefix(kind), true). I still need to check that GetAddressPrefix gives "S" and "SW" for those kinds. A new IsDerivedKind, used by callers elsewhere, also needs a look to see whether the system kinds belong in its list.

One effect of this is timing. Before, nothing ran until the result was enumerated. Now the prefix lookup, the hardware configuration, the serial address list and the call to GetUsedIndexes all run when the method is called, and only the wrapping into BaseObjects stays deferred. A caller that holds the sequence and enumerates it after editing rungs would now see the indexes as they were at the time of the call. I should check whether any caller relies on the old lazy behaviour. I'm also calling _project() several times now instead of once, which is fine as long as it returns the same project every time. That is probably so, but I'll confirm it.

The edge cases are that no index in use gives an empty list for both %S and %SW, and a single use such as %S6 still lists %S0 through %S6. For the network kinds, a disabled protocol still gives nothing, and the serial address format and channel numbering stay exactly as they are.

Tests should check that the derived objects for SystemBit and SystemWord list 0 up to the greatest index the rungs use, with symbols from the store. They should check that the lists are empty when the rungs use none. They should also show that the network kinds return the same addresses as before in the running, not-running and serial cases, and that a kind with no prefix returns nothing.